Running a price update fails at the step that clears the primary key on PriceUpdateSelects. The database rejects that statement. The key should be dropped whatever its name, or skipped if there is none, so that the following batch can re-add it and the update can finish.

The command looks up the PK name of PriceUpdateSelects into @pk. It then calls EXEC with a string built inline as the literal plus QUOTENAME(@pk). T-SQL's EXEC(...) accepts only string literals and variables joined with +, not a function call. So the whole batch fails to parse, whether or not a key exists, and the rebuild that follows never gets a clean table. The fix is to build the statement into a variable first, here @sql as nvarchar(300), and pass that variable to EXEC, keeping the IF @pk IS NOT NULL guard. I prefer this to moving the call to sp_executesql because it is the smallest change that keeps the statement as one batch.

When there is no key, @sql simply ends up NULL and is never executed. The 300 length fits ordinary constraint names. A pathological 128-character name full of brackets could exceed it, so nvarchar(max) would remove even that limit. A test should cover a table whose key has a non-default name and a table with no key. In both cases the following batch should succeed.